The error report test runs its window and timer on the test runner's own thread. There it shares a message queue with every other Windows Forms test, so a quit message or timer left behind by an earlier test can end its dialog early or leave it waiting. It needs to run in isolation, give the same result in any test order, and still check that the saved report contains the typed description.

Right now the test creates a Windows Forms Timer on the runner thread. Every 100 ms it looks for an open ErrorReportForm, fills in descriptionBox, sets the save folder through Forms.SaveTheOfferedFileIn, and clicks Save. Then it runs the ShowErrorReportForm action, which probably shows the form modally and pumps the runner thread's queue until Save closes it. Afterwards it reads the single file in the folder and checks it for the text. The trouble is that the queue is shared with the other UI tests. Mono's Application.Exit can leave a quit message for another thread's loop, and any stray message or timer from another test can cut this dialog short or keep it from ending.

The fix is to run the timer setup and the action together on a fresh STA thread with its own queue. The licence tests already do this with their private OnUIThread helper. Rather than copy that helper, I move it into Forms as OnOwnThread and use it from this test, the filter driver fix runner, the collapsable control test and the licence tests. The timer has to be created inside the delegate, because a Forms Timer ticks on the loop of the thread that created it. Reading the file and the assertion stay outside, after the join, since they need no message loop.

The helper waits up to 60 seconds for the thread to end and then asserts. An exception thrown on the thread is rethrown with its original stack trace. The action that closes the application also needs to stop calling Application.Exit and close its open forms instead, so no quit message stays queued. The test should still require exactly one file in the folder, with "The screen went black." in it.